In the score-area hint flash, the variable holding the spin sign is named `val`, which says nothing about what it means. Readers should see at a glance that it picks clockwise or anticlockwise rotation. This is a naming cleanup only, and the animation must behave exactly as it does now.

The hint flash picks an int from Random.Range(0, 2). Because the integer overload excludes its upper bound, that gives 0 or 1. The code maps 1 to +1 and 0 to -1, then multiplies a random 60–180 degree angle by that sign to build the z rotation passed to iTween.RotateBy. The comment already explains the clockwise or anticlockwise intent, but the local is called `val`, so the reader has to work out its role. I'll rename it to spinDirection. A more structural rewrite, such as folding the sign into a single expression, would change more than is needed. The rename keeps the logic and random call order identical.

The same kind of misleading naming shows up nearby. In ScoreAreaTileController, `torqueVector` is a scalar. In ScoreAreaController, a tile parameter is called `scoreAreaTileIndex`, and there is also a `topText` local. Those files are changing alongside this one. Nothing else references this local, so the rename is self-contained. There is no behaviour to test beyond confirming that the spin still goes either way with the same angle range.